The rule "hide anything in an adult category when adult content is hidden" is written out again in every screen that lists catalogue items: the grid, search, mosaic, catch-up and EPG. Each copy builds its own set of visible category ids and repeats the same condition. A change to the rule has to touch every screen, and the screens can drift apart. The rule should live in one place, and every screen should hide the same items it hides today.

In the grid screen, each branch takes the visible categories from Piezas.Visibles, turns them into a hash set of ids and filters titles with `!Adultos.Activo || visibles.Contains(CategoriaId)` next to the Entra check for favourites or the chosen category. Search, mosaic, catch-up and the EPG repeat the same steps for channels, movies and series. Mosaic does it in a slightly different way, with an `if (Adultos.Activo)` reassignment. I want one generic helper in Piezas. It takes a sequence, the category list and a selector for the category id. It returns the sequence untouched when Adultos.Activo is off. Otherwise it builds the id set once and filters on it. The screens then apply their own extra conditions (Entra, Coincide, TieneArchivo, the EPG category) on the result.

I'm keeping a selector rather than an interface on the items. Channels, films, series and the search's (canal, index) tuples share no type, and a lambda covers all of them. Filtering before Take(PorSeccion) in search matches the old combined Where. Skipping the hash set when the mode is off is a small gain over today. Tests should pin three things. With the mode off, everything is returned. With it on, items in adult categories are dropped. With it on, an item whose category id is missing from the list is also dropped, as it is now.